The domain entities raise their property-change notifications through a cryptic short identifier, `jl`, instead of the shared JSON label constants. Anyone reading an entity setter can't tell where the property names come from or find them easily. Every entity in the domain layer should name the shared label constants directly, so the source of each notified name is obvious and consistent across entities. Behaviour must not change: the same property names are announced under the same conditions and in the same order, so data bindings and change tracking keep working.

In this entity, each setter compares the incoming value with its backing field. If they differ, it stores the value and calls OnPropertyChanged with a label taken from `jl`. The comparisons vary by type. Id and IdUnidadeDeNegocio use plain inequality. TimeStamp, UsuariosAutorizados and CentrosDeCustosAssociados use Object.Equals. The string properties use String.Equals with ordinal comparison, and IdLocalDeArmazenagem uses Nullable.Equals. The Situacao setter announces SituacaoAsBoolean first and then Situacao, because SituacaoAsBoolean has no setter or field of its own. The Selected flag follows the same pattern.

The problem is readability and consistency, not logic. `jl` is an unclear name, and a reader can't tell from the setter what it refers to. Other domain files have the same pattern, with the same kind of calls in Domain.Racoes, Domain.Vendas and Domain.ContabilidadeGerencial. So I'll make the same edit everywhere rather than fixing this entity alone. Each file gets a using for the namespace that holds the label class, and every `jl.X` becomes a direct reference to that class.

I considered two other routes. One is a using alias that keeps the short name, but that would keep the obscurity this task is meant to remove. The other is replacing the labels with nameof of the property. That ties notifications to the C# property names rather than the shared labels. If any label differs from its property name, that could silently change what bindings receive. I'll keep the shared labels and only make their origin explicit.

The main thing to verify is that the shared label class yields exactly the strings `jl` yielded for every member used here. That covers Id, TimeStamp, Nome, IdUnidadeDeNegocio, IdLocalDeArmazenagem, SituacaoAsBoolean, Situacao, NomeDaUnidadeDeNegocio, NomeDoLocalDeArmazenagem, UsuariosAutorizados, CentrosDeCustosAssociados and Selected. If a member is missing or spelled differently, the build or the bindings will show it, and that still needs a look. I also keep the order of the two notifications in the Situacao setter, and the equality checks stay as they are.

Outside this file, every other file that still refers to `jl` needs the same treatment, along with its using directive. Whatever currently defines `jl` probably becomes unused once the last reference is gone. Whether to delete it is a separate check against the whole project. The other files have their own ordering details, and I keep those as they are. In the farm entity, for example, changing the id announces the cost-centre properties before Id. In the withholding entity, changing IdContaContabilRetencao announces ContaContabilRetencao first and then clears the cached value.

A test should subscribe to PropertyChanged on this entity and pin down a few things. Setting each property other than Situacao to a new value raises exactly one notification, carrying the expected name. Setting Situacao raises SituacaoAsBoolean followed by Situacao. Assigning an equal value raises nothing, including the ordinal string comparison for Nome, so a value that differs only in case still triggers the event. Similar assertions on the other entities would confirm that their paired notifications come out unchanged in name and order.